The synthetic timsTOF pipeline test only checks that each planted peptide appears in evidence.txt at roughly the right ion mobility, that it reaches peptides.txt, and that the test protein shows up in proteinGroups.txt. It never checks how well the search matched the summed PASEF MS/MS spectra. A PASEF run could pass with weak or empty matches. The test should require each planted peptide's PSM in msms.txt to score and match fragments about as well as a Thermo run of the same fragments does. It should also fail if msms.txt contains any PSM with zero score and zero matched fragments.

The test reads columns from evidence.txt and peptides.txt and loops over `WorkflowRunTests.peptides`. For each peptide it finds the evidence row, checks the ion mobility index is within ±3 of the planted value, and checks the sequence is in peptides.txt. Nothing looks at msms.txt, so the quality of the fragment match on PASEF data is not covered. Spectra summed from several scans or precursors could be matched poorly, or empty PSMs could be written, and the test would still pass.

I'll read msms.txt and take the "Sequence", "Score" and "Number of Matches" columns. I'll parse the scores with the invariant culture, as the mobilities already are. Inside the existing loop I look up each peptide's PSM by sequence. I then assert the score is above 150 and the match count above 20, and put both numbers in the failure message. The thresholds come from the Thermo run of the same fragment list, which scores 179 to 202 with 21 to 25 matched fragments. That gives some margin below the worst Thermo case without accepting a weak match. A comment will record that comparison, so a later reader knows where 150 and 20 come from. After the loop, I assert that no index of the PSM table has both score 0 and matches 0, which would be a PSM with no matched fragment at all.

If a peptide is in evidence.txt but missing from msms.txt, `Array.IndexOf` returns -1. The score lookup would then throw instead of failing with a readable message. The evidence assertion runs first, so a missing MS/MS identification probably shows up there. Still, it is worth knowing that this lookup assumes the peptide is present.

Stricter checks will depend much more on the exact precursor m/z values written into the fake analysis.tdf. Those values are built as one long string of INSERT statements, with doubles formatted by `ToString(inv)`. That formatting may round the value, probably to fewer digits than the double holds. A tiny m/z shift hardly matters for evidence detection, but it could move fragment matching or precursor tolerance. It also makes the SQL text harder to read and extend. So I'll collect rows as object arrays, each holding a table name followed by its values. After the CREATE TABLE batch runs, each row goes in through a parameterized SQLiteCommand. Values then reach SQLite as typed doubles and integers at full precision. The GlobalMetadata acquisition range rows (100 and 1700) move into the same list, so every insert follows one pattern. The CREATE TABLE statements and the column order stay the same, so the values line up with the schemas as before.

Parameter names will be "@0", "@1" and so on, one for each value after the table name, built in the same order as they are added. Commands will be disposed inside the loop. Running one command per row is slower than one batch, but the data set is small. I'd rather have exact values than speed here.

The test then pins down three things for PASEF input. Every planted peptide gets a PSM with score above 150 and more than 20 matched fragments. No zero-score, zero-match row is written. The existing mobility, peptide and protein checks still hold.